The game is meant to show its menus in the phone's language, but the test harness always starts it under whatever LANG the test machine has, so a test cannot say "run the game as a Russian phone would" and check what appears. I want a test to be able to set the language a game run uses, so that localized boot screens, starting with the Russian main menu, can be checked.

Today GameRun.Launch builds a ProcessStartInfo for dotnet running Game.dll and sets only GAME_SAVE_DIR in its environment. Everything else, LANG included, comes from the test process, so any locale-dependent output depends on the machine running the suite. Play calls Launch with SaveDir alone, which leaves a test no way to pick a language. I want a public Lang field on GameRun that a test sets in its object initializer. Launch takes an optional lang, defaulting to null, and Play passes Lang through. When lang is null I do not touch LANG, so existing tests keep inheriting the environment as they do now. I set LANG and not LC_ALL or a culture argument because LANG is what the phone's language maps to. I still need to check how the game reads it.

The new test should start under ru_RU.UTF-8, wait, and ask for the screen. It should assert that the screen is MainMenu and that the Russian menu label and the name prompt appear, mirroring the English boot test's checks. The game-side reading of LANG and the Russian strings probably need work elsewhere.